Closing the last open editor tab on Mono fails: the focus is moved out of the removed page through the tab control's selected index, which is out of range once no page is left. Closing the final tab should leave a fresh empty untitled tab. Separately, the Save As toolbar button does nothing, and Save All's toolbar button also triggers Save As.

When a tab is closed, the code suspends layout on TCEditor, removes the page from TabPages and, if TabCount is then zero, calls NewTab("") so one tab always stays open. On Mono, removing a page that holds the focus makes the framework move the focus away by going through the control's selected index. After the last page is gone that index is out of range and the close fails. I could guard the index or add the new tab before removing the old one. But selecting TCEditor itself just before the removal is the smallest fix: the focus leaves the page, so Mono has nothing to move, and the existing order and the NewTab fallback stay unchanged.

While I'm in the handlers, I'll fix SaveAsToolStripMenuItem_Click. Its Handles clause lists TSBSaveAll.Click where it should list TSBSaveAs.Click. A test should close the only tab and check that one empty untitled tab remains with no exception, and that each toolbar button runs only its own handler.